Administrators of a front-end module need a quick way to see every item the module holds, including unpublished ones, without leaving the page. Today the front component only shows what visitors can see, so hidden items are invisible. The wanted outcome is an informational message that lists all items, identified by their user key or UUID.

The front component base loads its data through dataService.GetData with the config, a repository context, customizeSet, ParentUUID and dataSort. The visible list is shaped by visibility filtering. I will add a protected virtual method that opens its own RepositoryDbContext for Config.RepositoryName. It calls GetData with the same customization, parent and sort, and passes false for visibility filtering so unpublished items come back too. It passes null for the argument between ParentUUID and the false; I think that slot is the paging, so the result is not cut to one page, but I still need to check the signature. The context lives only for this one call. The result then goes through modalService.ShowMessageAsync at MessageLevel.Info as a comma-joined list. Each item shows UserKey, or UUID when UserKey is null.

I am reusing the data service rather than querying the set directly. That keeps customizeSet and dataSort consistent with the normal list, and derived components like DevArticles can override the method. While I am in the file I will drop the unused usings, but not the duplicated ones. A test should check that hidden items appear in the returned data when visibility filtering is off. It should also check that the order follows the config's orders.